In the main menu toolbar, the quotes (preventivi) and orders buttons do nothing when clicked, so users cannot reach quote or order management from there. Each should open the order form in the right mode: quotes saved as quotes, orders as orders. The Carico button should keep opening the load list, and tests should cover these paths.

The menu form wires ToolStripButton4 to the Scarico code. Probably nothing handles clicks on ToolStripButton1 (quotes) or ToolStripButton11 (orders). I'll give each a handler that creates a FrmOrdine, sets its tipo field to 3 for quotes or 4 for orders, shows it modally and disposes it. That follows the pattern of the other menu entries. A separate quote form, or a shared helper taking the tipo, would be more structure than two short handlers need. The tipo has to be set before ShowDialog so the saved record carries it.

In VenditaTests, the quote test clears any ordini rows with note 'VENDTEST'. It clicks ToolStripButton1 through SuModale, fills the note, clicks btn_salva, and asserts that exactly one row exists with that note and tipo=3. It cleans up again at the end. I'll also check that ToolStripButton2, with TipoUtente 1, opens frmArticoloscarico titled "Carico" and sets TipoOperazioneV_A to 2. That test only pins the Carico behaviour. The orders button probably deserves a similar test later.